The purchase-money integrity check refers to ledger entry types and discrepancy names that no longer match the domain's current vocabulary. The supplier side needs to build against the shared customer-ledger entry types and the current discrepancy names, and report the same problems as before: over-allocation, bills settled beyond their total, and supplier account entries with no payment behind them. This matters because the money reconciliation is only useful if it compiles and checks the right rows.

SqlitePurchaseMoneyIntegrity runs a set of checks through Add, each pairing a PurchaseMoneyDiscrepancy value with a query and a binder. Three of them use names that are out of step. AllocatedToPaymentDisagrees and BillSettledMoreThanTotal are the old spellings of discrepancies that are probably now AllocatedDisagrees and BillOverSettled. The AccountEntryWithoutPayment binder casts PartyEntryType.Credit and PartyEntryType.Settlement, while the neighbouring stores (khata integrity, receivables ageing) now bind LedgerEntryType members from TalroVia.Domain.Customers. So this file needs that using and the same enum.

I'm keeping each query, its SQL and its parameter positions as they are. Only the referenced names change. The binder still binds PartyKind.Supplier at position 1. At positions 2 and 3 it binds LedgerEntryType.CreditNote and LedgerEntryType.PaymentReceived as my mapping of the old Credit and Settlement. That mapping is the part to be careful with. The receivables ageing store binds PaymentReceived where it used to bind a "Credit" member, so the old names don't translate one-to-one across files. I still need to re-read the AccountEntryWithoutPayment SQL to confirm which slot expects the credit-note row and which expects the payment. The integer values written by the supplier payment path should be checked too, because binding a value the writer never stores would silently report nothing.

A test should seed a supplier account entry of each of those two types with no matching payment and expect a finding for each. It should also expect no finding when a payment exists. An over-settled bill should be reported under BillOverSettled, and an allocation mismatch under AllocatedDisagrees.